On Unix, self-updating the launcher fails at the restart. The freshly downloaded launcher has no execute permission, so it cannot be started. The restart into the new launcher should work on Unix as it does on Windows. The way the new launcher is staged should also be covered by a test.

When an update includes the launcher itself, the updater writes the new copy next to the running one under the launcher's name plus ".new" and reports RestartNeeded. Program then calls Updater.RestartIntoNewLauncher. On Unix the downloaded file carries no exec bit, and Process.Start refuses to run it, so the restart breaks. The fix belongs in Program, just before the restart. Program already knows the running executable through Process.GetCurrentProcess().MainModule.FileName. When the platform is PlatformID.Unix, I run chmod +x on that path plus ".new" and wait for it to exit, so the bit is set before the restart begins. I quote the path because it may contain spaces. I use an external chmod instead of a managed API, probably because this project targets an older runtime (it uses System.Configuration), where the managed option may not exist. Windows is left untouched.

The fix relies on the staging convention, so a test should pin it down. The test puts a launcher file containing "running" in the game folder and feeds a manifest line that replaces Updater.LauncherName. It then asserts three things: the result is Ok with RestartNeeded, the ".new" file holds exactly the downloaded bytes, and the running launcher still reads "running". The chmod step itself lives in Program, so this test does not check the exec bit.